The grid keeps the handlers for its paint-finished and double-click events in private fields called `ar` and `at`. These names say nothing, so anyone reading the paint path or the double-click path has to trace back to the event declarations to learn what is being invoked. Please rename the fields so their purpose is clear, without changing how either event behaves for subscribers.

Right now `ar` holds the `PaintingCompleted` delegate behind the public `OnPaintingCompleted` event, and `at` holds the `ElredorMouseEventHandler` behind the `new` `DoubleClick` event. Both are built up and torn down with `Delegate.Combine` and `Delegate.Remove` in hand-written add/remove accessors. The names are short and unclear, and even a comment in the paint code has to explain what "the ar delegate" is. I'll call them `paintingCompletedHandlers` and `doubleClickHandlers`.

This is a plain rename. I'm keeping the explicit accessors and the Combine/Remove logic as they are, so the public surface stays identical and there's nothing for callers to relearn. The fields are also read in other places: the paint override checks `ar` for null and calls it, and `RaiseGridDoubleClick` checks `this.at` for null and invokes it with the built `ElredorMouseEventArgs`. Both need the new names. The comment next to the paint call still mentions "ar" and should probably be reworded too. A quick test should confirm that a subscriber still runs after a paint and still receives column and row on double-click.